In the trainer overview, today's courses for an Instruktor or Sifu member can show the sessions of whichever separate trainer happens to share that number. Each person should see only their own sessions. Euro amounts of 1,000 or more also display with a misleading comma-grouped form.

The overview query joins TrainerEinsatz on te.TrainerId = m.Id. Mitglieder ids and Trainer ids overlap, so a member-trainer can pick up another trainer's sessions. The billing query that changes alongside this treats member-trainers as stored under the negative of their member id. It joins on m.Id = -te.TrainerId and now accepts every TrainerId except 0. I match that convention here by joining on -m.Id. I don't add a type column, because the billing side already relies on the sign. I still need to check that every place writing TrainerEinsatz stores members negated. A test should cover a member and a Trainer with the same id, both booked today, and check that only the member's course is listed.

BetragAnzeige uses N2, which adds group separators. Replacing "." with "," then mangles large amounts. Under de-DE, 1234.5 becomes "1,234,50". F2 has no grouping, so it gives "1234,50 EUR" under both dot and comma cultures. The other amount properties get the same fix, and tests should check that 1234.5 gives that result.